Several names in the UI scripts are misspelled or misleading, which makes the code harder to read and search. The shared helper that applies the project font to a GameObject is spelled "ChangeFront", and every view calls it by that name. In the lobby room-creation popup, the dropdown setup method is called "AddValueDropDow", and the room-name local is called "name", which hides the inherited Unity name property. Fix these names across the views so they say what they mean, without changing behaviour: the same font is applied and the same create-room payload is sent.

Today every view's Awake calls Utility.ChangeFrontInObject(gameObject). That includes LobbyCreateView, PopupBase (in both Awake and Start), EventView, HelpView, ChatView, BuddyView and others. "Front" is a typo for "Font", so the helper has to be renamed and every call site updated in the same change or the build breaks. More callers may exist than the ones I have open, so I'll search the whole project for ChangeFrontInObject, not just edit these files. The rename needs no wrapper or alias: the name is internal, and one clean name is better than two.

In LobbyCreateView, AddValueDropDow is private and its only caller I see is the setup code that passes _maxUser, so renaming it to AddValueDropDown is local. OnCreateRoom declares a local string called name. That hides the inherited Object.name, which is confusing. Renaming it to roomName has to cover both branches that assign it (the generated "test" plus timestamp fallback when txtName is empty, and txtName.text otherwise) and both SEND_CREATE_ROOM payloads that pass it as the second element. The payload order stays game id, room name, password, stake, drdMaxUser.value + 2, mode byte.

In the same spirit, I'm cleaning up nearby names in the other views: feild becomes entry, helpMode becomes helpModel, has becomes items, and OnAuthentication in HelpView becomes OnSendFeedbackResponse, because it handles the feedback reply. Its comment needs updating with it. There is no behaviour change to test. The check is that the project compiles with no leftover ChangeFrontInObject references, and that creating a room with an empty name still sends a generated "test…" name.